When an electronic invoice record is loaded by its access key, either with a company or with the key alone, the return code and return message fields are never filled from the database. They keep whatever the object held before, so a reused object can report a stale code or message, and a fresh one shows nothing even when the row has values. Loading by key should fill these two fields from the row, the same way the other load methods already do. Callers can then rely on them no matter how the record was fetched.

There are several Carregar overloads. Per the doc comments, the two that look up by access key, Carregar(int codigoEmpresaAdmin, string chave) and Carregar(string chave), are the exceptions: they fill v_nr_chave, v_nr_protocolo_autorizacao, v_nr_nota_fiscal_eletronica, v_ds_email_destinatario and the rest, but never touch v_nr_codigo_retorno or v_ds_retorno. The comments even say it outright: those two keep whatever values the object held before the call. The other overloads do read both columns.

That gap is where the bug comes from. If a caller loads one invoice by id and then reloads the same object by key for a different invoice, the return code and message still belong to the first invoice. If the object is new, they stay at their defaults even when the row has a real SEFAZ response stored. Any code that decides what to do from the last return code can be misled.

The fix is to read both columns from the row in each key-based overload, right next to the nr_chave assignment. I'll use the same pattern every other field here uses: a DBNull check against Convert.DBNull that maps null to int.MinValue for nr_codigo_retorno and to string.Empty for ds_retorno, and otherwise Convert.ToInt32 or ToString. Those sentinels should match what the other overloads use for these fields. That is worth a quick check, so a missing value looks the same however the record was loaded. I could pull the row-to-field mapping into one shared helper for all overloads, which would stop this kind of drift from happening again. But that is a larger refactor of a file that mostly repeats inline mappings. Adding the two assignments keeps the change small and consistent with the code around it.

Both key-based query results need to include nr_codigo_retorno and ds_retorno, or indexing the row by name will throw. The other overloads read them, and the rows here probably come from the same table or query layer. Still, I should confirm that the data-access call behind the key lookups returns these columns and not a narrower projection. The existing DBNull handling covers nulls. For Carregar(string chave), the company is passed as int.MinValue and only the first matching row is used. Reading the two fields from that same row keeps them consistent with the other fields loaded from it.

The doc comments on both overloads describe the old behavior, so they have to change too. The company-scoped one should say that, as in the other overloads, the two fields are read from the row. The key-only one refers back to the company-scoped overload, so its wording must follow. No callers should need changes. Code that worked around stale values probably does no harm now, but it may be worth a look.

A test should load a record by id that has one return code and message, then reload the same object by key for a row with different values. It should assert that the second values win. It should also cover a row where both columns are null and check for int.MinValue and an empty string. And it should run each check through both the company-scoped and the key-only overloads.